The test suite checks that the TriMesh content processor builds a model and tags it with a mesh, but nothing checks that the processed meshes actually collide in the physics scene. The CollisionTest sample drops a box onto a plane, and if it stopped landing we would only find out by running it by hand. I want an automated test that builds the sample's box and plane models, sets them up the way the sample does, steps the simulation for a while, and checks that the box ends up at rest on the plane instead of falling through or bouncing.

Today the test helper `BuildModel` takes one source file and writes a response file for MonoGame's content builder. The response file sets the DesktopGL platform, references the Symbiosis processors DLL, selects `FbxImporter` and `PhysicsTriMeshProcessor`, and has a single `/build:` line that always names the output "model". The tag test then loads `content.Load<Model>("model")`. That works while only one asset is built per run. The collision scenario needs the box and the plane in the same content directory, and with a fixed name they would overwrite each other.

I want to widen the helper rather than call it twice. Two calls would mean two temp directories and two `ContentManager`s. I'll rename it `BuildModels` and give it a `params string[] sources`, emitting one `/build:` line per source. Each output is named with `Path.GetFileNameWithoutExtension`, so box.obj loads as "box" and plane.obj as "plane". Names follow the files, so no naming scheme is needed. The catch is that two sources with the same file name in different folders would collide, which none of the callers do. Because the builder runs once for all sources, a failure in either model shows up in the same exit code and output, and the existing `Assert.True(build.exitCode == 0, build.output)` pattern still reports it. The existing callers change mechanically: the tag test now loads "box", and the rejection test passes its single colored.obj and never loads anything.

For the new test I'll mirror what CollisionTest's Game1 and BoxObject probably do; that setup is worth a look before writing it. The steps are: create a `PhysicsScene`, start its processing thread, and create an actor from the plane model. The plane is active and surreal with mass 1000. The box is active at (1.5, 6, -2) with mass 10. Gravity is set to (0, -9.81, 0). Then I step 600 frames at 1/60 s, which is ten simulated seconds. Each frame asserts that `WaitForPhysicsFrame(5000)` returns true, so a hung physics thread fails the test instead of stalling it. I stop the thread before asserting. If an assertion inside the loop throws, the thread is left running. That is acceptable for a failing test, though a try/finally would be tidier.

The assertions should pin down "at rest on the plane", not exact numbers. If the cube is the unit cube the tag test describes, with its center half a unit above its bottom face, then resting on a plane at Y 0 puts `box.Position.Y` near 0.5. I'll allow 0.49 to 0.51 to cover a frame's worth of sinking or hovering. Vertical velocity should be within ±0.5. That catches a box still falling or bouncing without being brittle about solver jitter. I deliberately don't check X and Z, since a box that tips or slides a little is still resting correctly.

Running the scene on its thread with the real content pipeline makes this an end-to-end test. It needs the processors DLL built and `SpaceHogsGame.Instance.Services` available, just like the existing tests. Nothing outside this test file needs to change.